The system user detail form shows toolbar buttons that don't belong there. Adding, opening and deleting users is done from the user list, so the detail form should offer only Save, and the explorer bar's save entry should do nothing when saving isn't offered. The field labels beside the text boxes also look slightly clipped or misaligned and should line up properly.

After the form loads its record, it sets DescriptionText to either the "add record" message or the user name, and then it stops. It never configures Toolbarsettings, so the toolbar is left in whatever state it inherits, probably with add, open and delete enabled. Separately, dxExplorerBar1_SelectedChange calls StartUpdateRecord whenever the item key is "1000", no matter what the toolbar allows. I'll override RefreshState so it calls DisableAllButton, turns on SaveButton, then calls SetToolBarSetting, and I'll call it at the end of the load path. That keeps the toolbar policy in the hook the base class seems to provide, instead of toggling buttons inline. I also want the explorer-bar save to check Toolbarsettings.SaveButton, so the toolbar and the side bar can't disagree.

The label helper places each MrLabel at top + 3 with height 13. That is probably too short for the font next to a 21-pixel text box, so I'll use top + 1 and height 18 to center the label. A test should check that after load only Save is enabled, and that choosing item "1000" with SaveButton false doesn't call StartUpdateRecord.